A level carries its board, goals and limits, but it has no star thresholds. So when a game ends there is no way to say how many stars the final score earned. Levels need per-star score thresholds so that a result can be rated in stars.

Today LevelDescription holds the scene, the board size, Palette, Goals and Limits, and nothing about stars. The board view now reports a result when the game is over, and that result can probably be rated in stars. The rating belongs to the level's data, because each level sets its own scores. I'll add a list of integer thresholds, one per star. I'll initialise it to an empty list so that assets saved before the field existed still deserialise and earn zero stars, not throw.

The count just tallies the thresholds the score meets or passes, using greater-or-equal. That means the thresholds don't have to be sorted, and meeting a threshold exactly still earns its star. A test should pin down a few cases: an empty list gives zero, a score exactly at a threshold counts, and a score under all of them gives zero. I still need to check where the game-over reporting and the dialog would call this.